The generated PostgreSQL mapper for the "Системный лог" (system log) domain object no longer matches the base mapper and partition-manager APIs. Its constructors pass the mapper identifier and the partition level under parameter names the current signatures do not accept. The mapper needs to compile against the current framework again, so that system-log storage and its second-level partitioning keep working.

Both constructors of the system-log mapper call the base constructor with `name: WellknownMappers.SystemLog`. `WellknownMappers.SystemLog` is now a Guid id, and the base's parameter for it appears to be called `mapperId`. The sibling navigation-event mapper is moving from `id:` to `mapperId:`, which supports that name. Each constructor also builds a `PartitionsManager` with `idLevel: Level.Second`. The matching parameter now seems to be `level`, and since C# resolves named arguments by name, the old names will not compile. The fix is to rename the two argument labels in both constructors. The values stay the same: the mapper keeps the system-log id, `TableName` is still passed, and partitioning stays at `Level.Second`. I could switch to positional arguments, as the new change-tracker mapper does. Keeping named arguments is more readable, though, and stays consistent with the navigation mapper.

The generator template probably needs the same renames so that regenerated mappers do not regress. Other generated mappers that still use `name:`, `id:` or `idLevel:` should be checked. A test should construct the system-log mapper through both constructors. It should assert that the mapper's id equals `WellknownMappers.SystemLog` and that the partitions manager targets the same table as `TableName` at the second level.